The login window works as a dialog but cannot act as the application's login screen. The app cannot show it, let it connect through a presenter, or learn whether the user signed in or backed out. Separately, the update-settings code no longer compiles, because the source type now differs from the update-source enum.

LoginView raises StartLogin and CancelLogin, but the class itself never drives a full login. There is no presenter to run the connection, and the window does not tell the caller how it ended. To add that flow I want a separate file holding ShowLogin, the background Connect call and the offline shortcut, so the already long view file stays as it is. That means LoginView has to become partial. I am not subclassing it, because ILoginView is implemented here and callers construct LoginView directly.

Where the update settings are applied, loginUpdateSettings.DataSource is an UpdateDataSource, while m_appUpdate.UpdateSourceType expects UpdateSourceType. The assignment therefore needs an explicit cast. The settings control that fills LoginUpdateSettings from updateSource.Type needs the matching cast the other way. These casts are only correct if the two enums line up member by member, and that still needs a look. A test should check that each update source type survives the round trip through both casts unchanged.